Several test classes each work out the fake phone's documents folder for themselves, by asking the environment for the Personal special folder. HighlightManagerTests has its own private property, the jobs tests have a Personal property and a PhoneParts.Documents property, and some tests inline the lookup. These copies can drift from the folder the app actually reads and writes, and they repeat one fact in many places. I want every test to take the app's documents folder from one shared place on the phone test harness, so all tests agree with each other and with the app.

In HighlightManagerTests a private static Documents property returns Environment.GetFolderPath(Environment.SpecialFolder.Personal). The tests use it to build clip paths, the HighlightVideo folder, and the thumbnail and video files that the highlight manager reads. The same expression appears elsewhere: as an internal Personal property next to the Clip helper, as PhoneParts.Documents, and inline in a couple of tests. Every one of these calls the environment again each time, so its answer depends on whatever HOME is set at that moment. The comment above Personal already warns that orphan cleanup runs "in the folder of whichever HOME is set by then". Tests that each compute the folder on their own can therefore end up in a different folder from the app, or from one another.

The fix I want is one property on Phone, which already owns StartAsync, WaitUntil and Store. Every test then reads Phone.Documents. I considered two other options. I could keep PhoneParts.Documents and point everyone at it, but PhoneParts is a small helper for seeding files and is the wrong home for a harness-wide fact. I could leave each class its local alias, but then the lookup stays copied in many places. The harness is the thing that sets up the fake phone, so it should be the one that states where the phone's documents live. Whether Phone.Documents pins the folder when the phone starts or resolves it fresh on each call is a decision for the Phone class, and I still need to check how HOME is set there.

In this file I remove the private Documents property and replace each use with Phone.Documents. That covers the clip and gone.mp4 paths, the HighlightVideo file that makes the trim throw and is later deleted, and the directory, video and thumbnail in the delete test. The other files need the same change: drop Personal and PhoneParts.Documents, and swap their uses and the inline GetFolderPath calls, including the sdcard/DCIM gallery path and the file:// path for the full-screen player.

No new behaviour is under test here. The existing tests pin the outcome. Files seeded through Phone.Documents must be the ones the app finds, deletes or plays. The trim failure and retry test and the failed server delete test should keep passing unchanged. A test passing only because it and the app happen to resolve the same HOME would be exactly the drift this removes.